When the bus closes its door while a passenger is still walking toward it, that passenger turns back to the stop, but the return walk does not run at the normal walking pace. Passengers should walk back at the same speed they walk anywhere else. Also, after the bus drives away from the school stop, the open-door button stays on screen, and it should disappear.

In Passager, starting a move sets targetCalc from start, then sets start to the current position and resets startTime. It then computes journeyLength from start to target, not to targetCalc. The walk is probably interpolated as elapsed distance over journeyLength toward targetCalc. So whenever target and targetCalc differ, the fraction is scaled by the wrong length and the passenger moves too fast or too slow. The door-closing case, where the passenger reverses mid-walk, hits exactly this. The right fix is to measure journeyLength to targetCalc, the point the passenger actually heads for. Adjusting the speed elsewhere would only hide the mismatch. The close-door test should check the pace, not just the end state. After two 0.1-second frames, the passenger should be 0.2 away from where it stood, to three decimal places. The remaining 38 frames keep the existing checks on final positions and passenger count.

For the school stop, the bus controller needs to hide button_open when the bus leaves that stop. Where that exit is handled still needs a look. A new test drives into the school stop at 0.8, expects the button to be active, drives on at 0.5, and expects it hidden. I also want to pin down that schoolWP is already active once the waypoints are cleared, not only after the following drive.